Under Mono, the progress form can crash in GDI+ on slow machines. The launcher waits only about 700 ms for the form thread to show the form. After that it proceeds, and progress updates then race the form's handle creation. The wait should be long enough that this race does not happen in practice.

Right now the launcher starts the form thread and polls frmProgress.IsShowed. It sleeps 100 ms each time and gives up once the counter passes 6, which is seven sleeps or about 700 ms. On timeout it traces the "Cakanie na vytvorenie formulara" message and returns. The existing comment only explains why an early Close is bad. There is a second problem: updates sent before IsShowed run on pool threads while the form thread is still creating its handle, and Mono's GDI+ crashes on that. On a loaded machine 700 ms is too short.

I keep the polling loop and the timeout-then-log behaviour and raise the limit to i > 49, fifty sleeps, about 5 s. This leaves a missing form as a logged fallback, not a hang. The second progress form class has the same loop, which also raises its start event either way, so it needs the same limit and the same comment update. A test could keep IsShowed false for about 2 s and check that no update or Close happens before it turns true.